After cancelling or finishing the Favorites, Views or Save View dialogs, the main window stays disabled under Mono and no longer takes keyboard or mouse input. Every dialog should hand input back to the main window when it goes away, while callers still get the chosen result.

In frmViews, cmdLoad_Click and the cancel handler end the dialog with Hide, or by setting Visible to false. The favorites dialog and the report-name dialog do the same. On Mono, a modal dialog dismissed by hiding does not seem to re-enable its owner, so the main window stays disabled. Close ends the modal loop properly. The comments say Hide was chosen so the caller could still read strSelectedSchemaPath or strReportName. That worry does not hold for a dialog shown with ShowDialog, because closing it leaves it undisposed. So I replace Hide with Close in all three forms, keep the empty-string convention for cancel, and reword those comments. The early close in cmdLoad_Click before the SelectedItems[0] check also becomes Close, and I update its comment to match. That check's own behaviour still needs a separate look.

A test should open each dialog from the main window (open schema, open view, save view), cancel it, and assert after every step that the main window's underlying handle is enabled again. It should also check at least one confirm path, so that the selected value still reaches the caller.